The COM interop interfaces for RAM data access have many method parameters with meaningless or misleading names, such as p0, p1 and p2, plus names like rssDeckPropId, lUID or wallRssId that fit poorly. Callers cannot tell from IntelliSense what to pass, e.g. to the deck, point and slab/deck-property collections. Give every affected parameter a descriptive name that reflects what the argument is, such as uid, label, thickness and ribHeight. Method names, order, types and GUIDs stay as they are so existing callers keep working.

Across these interface declarations, many parameters carry placeholder names like p0, p1 and p2. A few carry names that read like leftovers from somewhere else: rssDeckPropId, numVert on GetIsolatedFnd, and DataAccessIsmFileNamePropertyDefinitionKey. On the deck collection, Delete takes p0, and Add and AddDropCap take rssDeckPropId plus p1. The points collection's Delete and the Add methods on ICompDeckProps, INonCompDeckProps and IConcSlabProps are similar. A caller has to guess what p1 or p2 means, and positional arguments hide mistakes.

I rename only parameters. Every Delete or Get that takes an object id gets uid, so the convention matches the members that already use uid. The deck Add and AddDropCap get propId and numPoints. ICompDeckProps.Add gets deckType, thickness and ribHeight, and IConcSlabProps.Add gets label, thickness and ribHeight. INonCompDeckProps.Add gets label. The same treatment goes to the model, story, wall-opening, grid, property-definition and layout interfaces. I considered wrapper methods or new overloads, but COM binds by dispatch order and signature types, not by parameter names. A plain rename leaves the vtable, types, order, GUIDs and TypeLibType attributes untouched, so it is the least risky choice.

The one source-level break is C# callers that use named arguments with the old names. Any call like Add(p1: ...) needs updating, so I still need to search the solution for those. A test, or at least a build, should confirm the interfaces compile unchanged in shape, that existing calls resolve, and that reflection shows the new parameter names on, for example, IDecks.Add and IPoints.Delete.